Free gacha finish times in the shop are written to local prefs but never read back when local new-content state is loaded, so the shop's new-content indicator is lost between sessions. Saved shop state should be restored on load, the same way Explorer and Message state are.

LoadLocalNewContent switches on EContent and dispatches to a per-content loader, with cases such as Explorer and Message. The summary comment itself admits that Shop has a save case but no load case here. So whatever the save path writes for the shop, including free gacha finish times, is never read back by LoadLocalContent. A shop loader method probably already exists as LoadLocalNewContentWithShop, following the naming of the others, but I still need to confirm its name and check what it reads. The fix is to add a Shop case that calls it and then breaks, like its neighbours.

The same comment notes that Equip and Item also have unreachable load methods. I am leaving those out, because their save side and behaviour need their own check. I will trim the comment so it only mentions Equip and Item. A test should save a shop free gacha finish time, reload, and confirm the value comes back. It should also cover the case where nothing was saved for the shop yet.